When an object or network link is deleted and the delete is then undone, its symbol comes back as a freshly built graphic instead of the original one. Its name and attached children are lost. Undoing a delete should restore the same graphic it hid.

In OnObjectDeleting, every lookup uses e.Object(): the objectNodes check, the HideObject call, and the cast to NetworkLink. On DataRecordEventArgs, that call returns the event's record map, not the object being deleted. So the objectNodes check never matches, and neither does the linkNodes check. Nothing gets hidden, and nothing is stored under SymbolRestoreKey. On undo, OnObjectCreated finds no record and builds a new graphic. The deleted object is available through FacilityModel.ChangeArgs.Object().

I will cast e to ChangeArgs once, keep the result in a local, and use it in all three places. Calling the cast inline each time would repeat it and hide the intent. e.Record stays on the base args, because that is where the record map lives. The cast throws if a deleting event ever carries arguments that are not a ChangeArgs. The event sources still need a look to confirm they always raise it with ChangeArgs.

The other Object() callers probably need the same review. A test should delete an object, undo, and check that the restored graphic is the same instance with its name and children. It should do the same for a link.